When the settings are loaded more than a couple of seconds after the level starts, the stored preferences get partly overwritten. Setting each UI control during the load seems to trigger a save of half-applied values. Loading should leave the saved preferences exactly as they were.

`LoadData` reads each value from `PlayerPrefs` and pushes it into the UI, for example setting `vsyncToggle.isOn`. Those controls are probably wired to handlers that end up calling `SaveData`. `SaveData` only guards with `Time.timeSinceLevelLoad < 2`, so a load right after scene start is protected. A load later on is not. Each widget assignment then saves the whole settings set while the remaining controls still hold their old values. This clobbers preferences that have not been read yet.

I could detach and reattach every listener around the load, or lengthen the time window. Both are brittle. A simple `isLoadingData` flag is better: set it at the top of `LoadData`, clear it just before `UpdateAll`, and have `SaveData` return early while it is set. I clear the flag before `UpdateAll` so that any save that path performs, which needs checking, still runs with the fully loaded state. A test should call `LoadData` well after the two-second window with known prefs and assert they come out unchanged.